The task-item API has misleading names. Reading an item's state is done through a method called GetTitle. Its media details come back from GetSettings, and on that store the source format is read with GetTitle as well. In the convert row this makes the state checks and the "source --> target" format label hard to read and easy to get wrong. I want these calls to say what they return, so the UI code reads correctly, with no change in behaviour.

In the convert row, OnMouseEnter and OnMouseLeave show or hide btnToTransfer only when taskItem.GetTitle() equals ItemState.Success. OnWorkClicked switches on that same call. The format label builds its "{0} --> {1}" text from taskItem.GetSettings().GetTitle() and formatItem.Name. The methods behave correctly; the trouble is naming. GetTitle returns an ItemState, and GetSettings returns the media info. The ITaskItem interface is getting meaningful names, GetState for the state and GetMediaInfo for the media, and the store's accessors get GetFormat, GetTitle, GetDuration and so on. So this file has to follow. Otherwise it stops compiling, or worse, it calls the new GetTitle on the store and shows the media title where the source format belongs.

I'm doing a straight rename rather than adding aliases next to the old names. The old names collide, because GetTitle would then mean both format and title. Every implementer and caller probably needs a look: the base item, the test suite, and any other row types. A test should pin that the label still reads "<source format> --> <target name>" and that the transfer button appears only in the Success state.